Every call to CtrlBoard.SwitchDevChannel across the calibration, test and scan workflows passes a bare 32 as its last argument. Nothing at the call site says what 32 means. The call in the first-channel power-up path is only explained by a comment that says the first available channel powers up while the others power down. That makes the code hard to read, and it is easy to pass the wrong number when a new caller is added. The switch-command argument should be self-describing at every call site, so the intent "switch to this channel" is obvious and cannot be confused with other board command codes.

Today every workflow that moves the control board to a device channel calls CtrlBoard.SwitchDevChannel with the ctrlBoard UART, the ctrlBoard device type, the channel index and the literal 32. That covers the first-channel power-up, CurrentCalibScan, the next-channel switch and table refresh, and the enter/exit calibration paths in the other workflows. The 32 is a command selector for the board, and it is probably one of several such codes. Call sites give no hint of that. Some check the Boolean result and gate the following HART command on it, and others ignore it.

I want a named command type, FenvoVel.SW_CMD_TYPE with a member SW_CH, and SwitchDevChannel's last parameter should take it instead of a raw number. The alternative is a const int next to the calls. That would name the value, but it would still let any integer through. An enum-typed parameter makes the compiler reject a stray literal. The enum should probably still carry the value 32 on SW_CH, or SwitchDevChannel should cast it to the byte it puts in the frame, so that what goes out on the UART stays the same. I still need to check how SwitchDevChannel builds its frame.

Changing the parameter type means every caller must move at once, or the build breaks. That covers this file's four sites and the sites in the other workflow files. Some of those files qualify everything with FenvoVel. and others reach CtrlBoard and PubData without it. Each file should refer to SW_CMD_TYPE the same way it already refers to the other FenvoVel types. In one file SwitchDevChannel is called unqualified, which suggests that code sits inside the board class or a derived class. The fully qualified FenvoVel.SW_CMD_TYPE.SW_CH works there regardless. I also need to search the unseen files for any remaining literal 32 passed to this method.

A test should pin down that SwitchDevChannel called with SW_CMD_TYPE.SW_CH produces the same command byte the literal 32 produced. It should also confirm that the Boolean return still drives the branches, such as updating devIdx only after a confirmed switch.